The M9300 reference driver reads and writes plugin carrier register fields by bare numeric index. The status register uses 6u and 7u, and PluginControl uses 2u, 17u, 9u, 15u and 13u. Nothing at these call sites says which hardware bit-field each number means, so the code is hard to review and easy to get wrong when the register map changes. I want every such access in this file to name its field, so a reader can see from the code alone that this is VCXO unlock, external reference present, reference select and so on. Driver behaviour must stay exactly as it is.

Right now the lock check, the external-reference-present property and its change-detection property call Reg.Status.Field(6u) and Field(7u). ReReadRegistersFromHw rebuilds the cached output enables, UsingExtRef and RefFrequency from Reg.PluginControl.Field(2u), (17u), (9u), (15u) and (13u). Each raw index is the position of a field in the register's field table. The only record of what a field means is scattered comments, and some are misleading: elsewhere there is a note that OCXO output is enabled when "field 17" reads 0, which is the inverse of the other flags. The Control register in the same method already goes through SlugCarrierControlBF, so these plugin-level accesses are the odd ones out.

I plan to use the plugin bit-field enums at each call site: PluginCarrierStatusBF.VcxoUnlocked and ExtRefPresent for the status reads, and PluginCntrlBF.En10MhzToFP, OcxoOutOff, En100MhzOutAll, RefSelect and RefDiv for the control reads. That matches the pattern the Control register uses. I could have added local named constants in this class, but that would duplicate the register map in each consumer. The enums sit beside the register definitions, and other files that touch PluginControl can share them too. Those files include the Initialize path, the backplane-drive setter and the ABus test-loop setup. Any file that newly uses the enum may need a using for the Registers namespace.

The main risk is a mismatched ordinal. Each enum member must resolve to the same field index as the literal it replaces: 6 and 7 for the status fields, and 2, 17, 9, 15 and 13 for the control fields. The Field overload taking the enum type has to select the same field object as the uint overload. The semantics around the reads stay as they are. The unlock bit reading 1 still makes the lock check return false, OcxoOutOff == 0 still means the output is enabled, and RefSelect == 2 still means external reference. The RefFrequency formula keeps using PllRefPeriod here, while Initialize uses RefPllRefPeriod, and a zero period still yields infinity. I am not changing any of that.

A test should pin behaviour, not names. With a simulated register driver, set known raw values in the status and PluginControl registers and check that ReReadRegistersFromHw produces the same cached enables, UsingExtRef and RefFrequency as before. Also check that the lock and ext-ref properties report as before, including the first read with a reference present reporting a change. A simple assertion that each enum member's integer value equals the old literal would catch a reordered enum.